Deleting a free-form recipe (serbest reçete) currently removes only the recipe's own records. The stock entry and exit vouchers created from it, together with their movement lines, stay in the stock tables as orphans and keep distorting stock balances. Deleting the recipe should also remove those vouchers.

Inside the open transaction, the delete path runs one statement with the existing command and then deletes the TURTSRECFIS row by @FisId. It then commits, closes the connection and calls Yeni(). The form keeps the IDs of the stock receipt and issue vouchers it generated in txtStkGirId and txtStkCikId, but nothing reads them during delete. The STKHAR lines and STKFIS headers under those reference numbers survive the recipe.

My plan is to reuse the same mycom and transaction, so everything commits or rolls back together. I add @GirId and @CikId from those text boxes and delete STKHAR before STKFIS, children before header. I use Val so that an empty box turns into 0 instead of throwing. That is probably harmless, but the assumption that no real voucher has reference 0 needs a look. A test should save a recipe with both vouchers, delete it, and check that the form is cleared and that no STKFIS or STKHAR rows remain for either reference.